In the store screen, a buy button stays greyed out when the player has exactly the item's price in coins. With 50000 coins the Blue Gem shows as unaffordable, and the same happens at 1000 for Green Gem, 10000 for Yellow Gem, 500 for White Gem, 70 for Energy and 100 for Health. A player who has saved up exactly enough should see the active button and be able to buy. The upgrade and ultra-shop screens have the same off-by-one and should behave the same way, so affordability is consistent everywhere.

Each per-item check in StoreScript (CheckBlueGemCount, CheckGreenGemCount, CheckYellowGemCount, CheckWhiteGemCount, CheckEnergyCount and CheckCoinCount, which handles Health) compares CoinsCount against the price with a strict greater-than. Depending on that result it enables the Active image or the DeActive image. So a balance equal to the price falls into the unaffordable branch. The doc comment above CheckBlueGemCount already describes this and notes that every check here shares the same boundary. The cause is only the comparison operator. The prices themselves are fine.

I'll change each comparison to greater-than-or-equal and leave the thresholds alone. Subtracting one from every literal would also work, but then the numbers no longer match the prices, and they would drift from the rest of the code. The doc comment needs rewriting to describe the new boundary. I'm not touching any other part of these methods. The else branches still swap the images back, so a balance one coin below the price still shows the inactive button.

The upgrade and ultra-shop screens use the same strict checks, and I'm changing them to match. In the upgrade clicks, widening the display alone isn't enough, because those handlers subtract with no guard. They need to return early when the upgrade is already owned or the coins fall short. Otherwise a repeat click charges again. The ultra shop reads "Coin" only in Start, so I'll re-read it every frame in Update so balances changed on other screens are current. The store's own buy handlers probably need a look to confirm they accept a balance equal to the price.

A test should cover each item at the price minus one, the exact price, and the price plus one, checking which of the two images is enabled.